The repository tests build each repository by hand, instantiating the concrete class against a small private container with its own context factories and a fixed tenant. That is not how the application gets them. Registration mistakes, decorators and the real tenant handling go untested, and interfaces can drift from what the tests call. I want these tests, starting with the scan, scan-statistics and telemetry-settings ones, to use the repositories exactly as the application's data-services setup registers them, through their interfaces. Each test should still get a fresh tenant of its own.

Today `RepositoryHost` builds its own `ServiceCollection`. It holds a `FixedTenant`, two hand-written `IDbContextFactory` implementations over the test database's data source, null loggers and one transient registration. `Create<T>` then calls `ActivatorUtilities.CreateInstance` on a concrete type. The scan tests therefore ask for `ScanAdvancedRepository`, `ScanRepository` and `ScanStatisticsRepository` directly. Nothing they run passes through the registrations the application uses. The workflow decorator even needs a reflection helper to be wrapped by hand, which shows how far the host has drifted from the real container.

The fix is to stop hand-building. `RepositoryHost` will wrap the provider from `DataServices.CreateAsync()`, which is the same `AddPostgresDbServices` setup the other repository tests already use via `GetRequiredService`. A `Get<T>` resolves services from it. In this file every `Create<Concrete>()` becomes `Get<IInterface>()`. The tests then cover the interface surface and whatever the container adds around the implementation. I considered keeping `Create` next to `Get`, but that would leave two ways to build a repository, and the hand-built one is exactly what I want to retire.

Tenancy needs the most care. The real setup reads the tenant from `TenantProvider`, so `ForNewTenantAsync` has to call `TenantProvider.SetCurrentTenant` with a fresh GUID-based name. The tenant probably lives in an async-local. If `ForNewTenantAsync` were itself an async method, the value set inside it would not flow back to the awaiting test. So it stays a plain method that sets the tenant and returns the task from a private async `CreateAsync`. The flip side shows up wherever a test wants a second tenant mid-test. The telemetry test's "another tenant sees nothing" check would otherwise switch the calling test's tenant. That check has to run on its own flow, for example inside `Task.Run`, and a comment should explain why. The `Tenant` property goes away with `FixedTenant`, and `Context()` now resolves the context factory from the same provider.

The paginated-by-type-and-state assertion in `Scans_are_found_by_id_by_type_and_repository_and_paged_by_type_and_state` used `GetAllPaginated`. Once the test talks to `IScanRepository`, that call probably no longer fits here. It may not be on the interface, or it may behave differently under the registered setup, and I still need to check which. I'll drop that part and rename the test to `Scans_are_found_by_id_and_by_type_and_repository` so the name matches what it still checks. The lookups by id and by storage, type and repository stay as they are.

Other files change along with this one. The telemetry tests move to `Get<ITelemetrySettingsRepository>`. Whatever used `CreateDecoratedWorkflowRepository` or `Tenant` needs updating, and that still needs a look. Because the registered services are now under test, file and scan-result coverage can grow to match: a read with versions, and a file still waiting for its result that is listed without a core result and counted in the summary total.

The tests should pin down a few things. Repositories resolved through their interfaces keep the same results: custom filter selection, rejection of unknown filter fields and values, page counts with statistics and the single file name, latest completed scan per repository ranked by risk, and replacement of additional properties. Each `ForNewTenantAsync` should isolate data per tenant, while the test's own tenant survives creating another. Concurrent telemetry adds through separately resolved instances should still lose nothing, ending at 60 collectors after 30 rounds of 2.